The "move forms to another provider" routines for honorarium, consultation, SP/SADT, dental and inpatient-summary forms wrap batch generation in try/catch blocks that only rethrow. The wrapper adds nesting and noise but no handling, so it hides how simple the step is. Strip these empty wrappers across the TISS versions. Behaviour must stay the same: a failure while building the new batches still stops the move.

In the honorarium branch, when lstGuiaHonorario has entries, the code groups the forms that have a GUIA_LTG_LotesGuias by iNumeroLote. It then calls Library._RI.GeraLoteMigracao with the provider, sRegistroANS, "GUIA HONORARIO" and "iControleGHI". All of this sits inside a try whose catch (Exception) only does `throw;`. A bare rethrow keeps the original exception and its stack trace, so the block does nothing. The same pattern is repeated in the consultation, SP/SADT, dental, inpatient-summary and 3.02 honorarium managers, and probably in more files.

I am deleting the wrappers rather than adding real handling such as logging or rollback. No caller here expects different behaviour, and the comment already says a failure stops the move. Exceptions still reach the caller unchanged. I keep the comments, the `lotes != null` guard (always true after ToList, but harmless) and the foreach loop exactly as they are. A test should check that an exception from GeraLoteMigracao still propagates and that no form gets reassigned afterwards. It should also check that forms without a batch stay out of the grouping.